The stand-alone manual test boots the main scene and loads the manual scene by hand. A new language-pack test needs the same manual setup, but starting from the title after its own boot. Both tests should share one way of reaching the manual from the title, so neither duplicates the loading steps.

Today the manual-pad test calls BootToMainScene with the unlock steps recorded. It then loads Scenes.ManualTestScene and waits up to 60 frames for an InteractiveManual before running 5 more frames. A language-pack test in MenuTests boots through BootWithLanguagePack, so it arrives at the title rather than the main scene. It then needs that same manual. I'll add a GameHarness helper that starts from the title. It presses select and waits up to 900 frames until SceneManager.Instance exists and is no longer Transitioning. Then it loads the manual scene over the game's managers, polls for the manual, runs 5 frames and returns it.

The helper returns null if the transition never settles. It does not assert, so callers use what comes back. The manual lookup's own RunUntil result isn't checked either, so a missing manual also shows up as null. I'll switch the pad test to NewWorld, then BootToTitle, then the helper. The pad test no longer records unlock steps, so I still need to check whether it relied on that. Tests should pin that the manual is found and that the localized page texture applies.